The property wrappers on ReInput, and the similar wrappers in other input classes, no longer build against the IL2CPP interop binding we now use. Every call to il2cpp_runtime_invoke passes the exception slot as ref, and the binding no longer accepts that. The getters and the enhanced-device-support setter need to compile again without any change in behaviour. Each should still call the native method on every access and surface native exceptions as managed ones before the result is used. Until this is fixed, nothing that depends on these wrappers can be built.

Each property getter on ReInput follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares an `IntPtr exc` set to default, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null argument array and `ref exc`. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. Value results such as bool, float, int and the various enums are read by unboxing the returned pointer. The list getter wraps the pointer, or returns null when it is zero. The setter for enhancedDeviceSupportExcludedDeviceTypes puts its single argument in a one-slot stackalloc array and makes the same call.

The build breaks at the fourth argument of il2cpp_runtime_invoke. The binding we build against probably now declares the exception parameter as `out` instead of `ref`. C# requires the modifier at the call site to match the declaration, so every `ref exc` is now a compile error. Nothing is wrong with how the wrappers behave. The fix is to bring each call site in line with the new signature.

I will change `ref exc` to `out exc` at each invoke call and leave everything else alone. I considered two other options. One is a local helper or overload that still takes `ref` and forwards to the binding. That adds indirection across hundreds of similar call sites and moves them further from the binding's real contract. The other is to pin an older binding, which blocks the upgrade we actually want. Switching the modifier is the smallest change that matches the binding. It also leaves the order of the invoke call, the exception check and the unbox exactly as it is. That order matters, because on failure the returned pointer is not a valid boxed value.

With `out`, the callee has to assign exc, so the existing `IntPtr exc = default;` initialisation becomes redundant. I will keep it anyway. It is harmless, and it keeps this edit a one-token change in every method, which makes review easier. Some call sites name their locals differently, such as intPtr or intPtr2 in SharedInputState and InputActionWrapper. Those get the same treatment: only the modifier changes, and the variable stays the one that RaiseExceptionIfNecessary checks afterwards. Calls that go through il2cpp_object_get_virtual_method, as in JoystickPlatformInputManager, take the same fourth argument and need the same edit. Void calls whose result is discarded, like the update-loop call in InputActionWrapper, need it too.

This is not limited to ReInput. ControllerMapWithAxes, SharedInputState, InputActionWrapper, Player and JoystickPlatformInputManager all call il2cpp_runtime_invoke the same way. Other wrapper files probably do as well, so I need to search the project for every `il2cpp_runtime_invoke(` with `ref` in its last argument. If I miss any, the build is still broken. I should also check whether any other interop entry points changed from ref to out in the same binding update, since the compiler will report those separately.

For verification, the main check is that the whole project compiles against the updated binding. At runtime, a test should read a few ReInput properties of different kinds: a Boolean, an enum such as DeadZone2DType, a Single and the Int32 maxJoysticksPerPlayer. It should confirm that each returns the native value. The list getter should return null when the native list is null, and setting the list should reach the native side. A call whose native method throws should still raise a managed exception from RaiseExceptionIfNecessary and not hand back a garbage unboxed value. That last check confirms that `out` still delivers the exception pointer.